Path moves on a walker go wrong in several cases. Per-axis speed multipliers and the per-call speed multiplier are ignored when working out where a walker starts on a path and how much time is left. A one-point path given a positive start time misbehaves. A new path after a stop does not fire its direction events again. A stop during panting can leave the next path stuck. These cases need tests that pin down the correct behaviour.

In Move today, TimeDist and the negative-timeBase branch of path positioning use moveSpeedX or moveSpeedY on its own. The start offset is therefore computed without moveSpeedMultiplierX/Y or curSpeedMultiplier. The positive-timeBase loop also runs even when curDestinations has a single entry. DoPathMove never resets saveMoveDelegate, so starting a path whose first direction matches the last saved one stays silent. Panting waits only on SetPanting(false). The Move fixes multiply the axis multipliers in both places, apply curSpeedMultiplier to the back-off, require more than one destination before walking segments, clear saveMoveDelegate at the start of each path, and end the panting wait on a stop or a new path. I probably want the tests here to lock each of those down.

In the stopping test, a fresh DoPathMove from (0,0) up to (0,2) must add another "up", so the event list reads right, up, final, up. In the positioning test, a Move built with 0.5 multipliers and run with a third argument of 3 at timeBase -1.5 should land at x = -4.5, which is 2 × 0.5 × 3 × 1.5 before point 0. Then timeBase 3 lands at (3,0), and GetTimeLeftOnPath reads 5 to three decimals. A single-point route at timeBase 1 sits on that point. In the panting test, I start a path, stop it mid-way, start it again, release panting, and check that the walker reaches x = 2 and climbs above y = 2 instead of staying frozen.